The online web tests log in as the top-level organisation (organ 1, user 100001), so they never exercise the usual case of a subordinate unit receiving work from above. An automatic web import only proves that a task row appeared. It does not prove the task reaches the receiving unit's to-do list. The tests should run as the provincial unit (organ 2, user "2100002") and confirm that a task issued by organ 1 appears under "tasks I need to fill in". Message and export checks should follow that organisation.

The Online fixture currently logs in as "1100001", which is organ 1. That is why the message assertions filter on ReceiveManageOrganID = 1 and the export test packs TaskOrgID "1". Organ 1 sits at the top, so the auto-import test can only count tasks. It cannot show that something published by a superior lands in the receiver's to-do box. I am switching the seed login to "2100002", which makes the user 100002 in organ 2. Every organ-dependent expectation moves down one level with it. Messages received by the logged-in unit filter on organ 2, and the outgoing upload message goes from 2 to 3 with task "100002". The export pack uses TaskOrgID "2".

For the new check I would rather go through TaskListManage.GetDataCount with navigation "37" and empty filters than write SQL against the task tables. The navigation count is what the client's to-do view shows, so the test pins the behaviour the user actually sees, not one particular storage layout. The expectation is exactly 1, which matches the single imported task. The assertion stays inside the same online fixture and uses online.User, so the count is taken for organ 2.

The exchange module is an in-process singleton. After one test has run, it probably keeps state that would leak into the next Online instance, for example organ or login data from earlier. So the constructor resets it through ExchangeSeed.Reset, the way a freshly started client would begin. The login test should now assert UserID 100002 and OrganID 2. The seeded data presumably needs a user and a published task that fit this hierarchy, and that still needs a look.